The TbLevel2FixNum table's map section is read through a shared generated key/value-pair helper, Bright.Serialization.GenKeyValuePairSerializeTBaseConfLevel2FixNum. That helper is going away as part of a wider move in the config loaders. The table should keep loading exactly as it does today: each map entry is an int key followed by a Level2FixNum body, and the list section, followed by PostInit, works as before.

Right now the TbLevel2FixNum constructor reads a size, then for each map entry calls Bright.Serialization.GenKeyValuePairSerializeTBaseConfLevel2FixNum.DeserializeLevel2FixNum(_buf) to get a KeyValuePair, and stores it in _dataMap. After that it reads the list section with Level2FixNum.DeserializeLevel2FixNum and calls PostInit. The helper class is a per-type indirection. TbGameModeInfo has the same shape and gets the same treatment. Other tables are being rewritten to read key and value inline; for example, the new TbRecipeInfo reads an int key and then the BaseRecipe body. So I drop the helper here too. I build the KeyValuePair directly from _buf.ReadInt() followed by Level2FixNum.DeserializeLevel2FixNum(_buf). C# evaluates constructor arguments left to right, so the key is consumed before the body. That matches the map form where a row is a key plus a value.

This only holds if the old helper read the same bytes in the same order, an int key and then the body. I still need to check that before deleting the helper. I also need to search for any other callers of the GenKeyValuePairSerialize classes. A repeated key still just overwrites through the indexer; I'm leaving that as is. A test should serialize a small buffer containing a few key/body map entries plus a list section, construct the table, and check that the _dataMap keys and values and the _dataList contents come out right, with the whole buffer consumed.